In the calibration tab's designer code, the group box that holds the channel 2 raw (hardware) values is still named groupBox2, the default name the designer gave it. Every neighbouring control follows the Cal…Grp / Cal…Raw naming scheme, so this one stands out. It is hard to find in the designer and in code, and it says nothing about what it contains. Please give it a descriptive name that fits the existing convention. Its layout, caption, children and behaviour must stay exactly as they are now. This is part of a wider naming cleanup across the project.

The calibration tab's channel 2 section, CalChan2Grp, contains several group boxes. CalPmon2Grp, CalLimit2Grp and CalImon2Grp all have meaningful names. The one holding the raw hardware readouts is still called groupBox2. Its children are the labels CalPmon2RawLbl, CalImon2RawLbl, CalLimit2RawLbl and CalSet2RawLbl, plus the fields CalPmon2Raw, CalImon2Raw, CalLimit2Raw and CalSet2Raw. It sits at Point(356, 19) with Size(164, 161), TabIndex 14, and its caption is "Raw (Hardware) Values". The field's doc comment already calls it the "Group container for channel 2 raw calibration data", so the only problem is that the identifier doesn't say that.

Following the pattern of its siblings and its children, I'm choosing CalRaw2Grp: the Cal prefix, the Raw concept, the channel number, then Grp. This matches the broader cleanup that is also replacing vague local names elsewhere. Examples are Temp3, Num2 and Value2 in the XML config builder, and maxSpExp and MinIsExpZero in the Rpd leave handlers. Those names are becoming IdAttr, NumAttr, ValueAttr, maxRpd and invalid.

For a designer-managed control, a rename has to reach every place the identifier appears, or the form won't compile. Those places are:
- the instantiation in InitializeComponent;
- the SuspendLayout call;
- the CalChan2Grp.Controls.Add entry;
- the property block, including the comment header above it;
- the ResumeLayout/PerformLayout pair at the end;
- the private field declaration.

The Name property string must change from "groupBox2" to "CalRaw2Grp" as well. Otherwise the runtime name and the field name drift apart, and anything that looks controls up by name would see the old value.

I'm deliberately not touching anything except the name. Location, Size, TabIndex, TabStop, Text, the order of the child Controls.Add calls, and where the box is added in CalChan2Grp all stay the same, so the layout and tab order come out identical. The Suspend/Resume ordering stays the same too. I'm also leaving the .resx alone unless it turns out to key any entries on groupBox2; that still needs a look. So does hand-written code that might reference groupBox2 directly, for example to enable or hide the raw values when channel 2 is absent. A compile will flag any such reference, and each one should get the new name.

One edge case is a channel 1 counterpart that may also carry a default name like groupBox1. If so, it probably deserves the same treatment in a follow-up so both channels use matching names. I'm leaving it out here to keep this change scoped to channel 2.

There is no behaviour to unit-test. The checks that matter are that the project builds, and that the designer opens the form without errors and shows the box as CalRaw2Grp. At runtime, the calibration tab should still show the "Raw (Hardware) Values" box in the same place, with its four labels and four value fields filled in as before. A quick search for leftover groupBox2 references should come back empty.